The student-records console program declares its selected-student variable as INDENTIFICADOR, a misspelling of the Spanish "identificador", in the name correction routine and in both grade correction routines. The single-class grade routine also uses CONTADO for its loop counter, while the other routines use CONTADOR. These inconsistent, misspelled names make the code harder to read and search. The variables should be spelled correctly and named the same way in every routine. The program's behaviour, prompts and output must stay exactly as they are today.

Three routines follow the same pattern: modificarnombre, the routine that re-enters all five grades for a student, and the routine that changes one class grade. Each one lists the fifteen names from NOMBRES in a do/while loop driven by a counter. It then reads a 1-based number into a local int and subtracts one from it to index NOMBRES or the columns of notas. In all three the local is named INDENTIFICADOR, with an extra N. In the third routine the loop counter is CONTADO rather than the CONTADOR used in the other two.

Nothing is broken at runtime. The problem is readability and consistency. Someone searching for "IDENTIFICADOR" finds nothing. The counter in the third routine looks like a different concept from the one in its siblings, even though it does the same job of walking indices 0 through 14 while CONTADOR <= 14.

The fix is a plain rename inside each method body: INDENTIFICADOR becomes IDENTIFICADOR everywhere it appears, and CONTADO becomes CONTADOR in the third routine. These are locals scoped to their own methods, so renaming them in one method cannot affect another. Each method already declares its own counter, so there is no sharing to worry about. I considered going further: extracting the repeated name-listing loop into a helper, or collapsing the nested CLASE if/else chain into a direct index such as notas[CLASE - 1, ...]. The code clearly invites both. But either would change structure and control flow in a change whose purpose is only naming, and a reviewer should be able to confirm this one at a glance. I'll leave that refactor for a separate change.

The one thing I need to check before renaming CONTADO is whether the class has a field named CONTADOR or IDENTIFICADOR. A local with the same name would shadow that field. That still compiles and every use inside the method refers to the local, so behaviour would not change. Still, it would be confusing, and I'd rather know about it. I also have to catch every occurrence, including the continuation lines where a notas assignment wraps onto the next line, and both lines of each average computation for row 5. A missed occurrence simply fails to compile, which is a useful safety net. I'll keep the existing whitespace quirks, such as the double space before "- 1" in one index, so the change stays a rename only. The existing comments about the 1-based input and the recomputed average still describe the code correctly after the rename, so they stay as they are.

Nothing outside these methods refers to these names, because they are locals. No other file needs to change, and no strings shown to the user are involved.

For verification, the key requirement is that behaviour is identical. The project must build cleanly. Then I'll run the program and exercise each of the three options. Correct a name and confirm it shows in the list. Re-enter all five grades for one student and check that the average in row 5 equals their sum divided by five. Change a single class grade and confirm that both that grade and the recomputed average update for the chosen student and no other. If there is any automated coverage around the notas array, it should pass unchanged.